The test host that runs each add-in command against a fresh assembly always marks that assembly as an element. Because of this, the commands that work on the elements of a facade get nothing to work on. When Show opens no window, the host still reports that the window was shown and closed. That hides why no window appeared. The host should give facade commands a facade. It should also report truthfully when a command makes no window, and say what the command lacks.

Today Main adds an assembly and always tags it with the GEN attribute set's ElementComponentType set to "Element". The add-in reads that tag to pick the current element. ConnectElement, ReplaceWithElementCopy and LogiElementConnect cast that object to IFacadeRef, so on an element they probably get null. LogiElementUpdate, DetachFromSurface and LogiElementImport probably want a facade too. I will keep a fixed list of these command names. When args[0] is one of them, the tag is "Facade"; otherwise it stays "Element". A list of names is cruder than asking each command what it needs, but the host only gets a command name, so this is the simplest option. With no arguments the tag is still "Element".

The second problem is the message. Show returns early when CreateViewModel yields null. The view-model factories are also about to return null for LogiExport and LogiElementUpdate when there is no LogiKal link, and for ERPlusExport when there is no ERPSystem. Right now the host prints "shown and closed" whenever Show returns without throwing. Instead I will check command.Step. If it reads "closed", the window ran. Otherwise I will print that there was no window, together with the type name of app.CurrentObject's Source (or "none"), and whether LogiKal and ERP were found. That way a skipped command shows its cause. A test should pin that LogiElementUpdate on a facade with no link makes no view model.